The MPP identification TC4 check "Verify Treping" does not measure the gap between the transmitter's shutdown and its next ping. The timing helper returns -1 for Treping, so a transmitter that re-pings inside the allowed window still fails. Treping, and similar end-to-start gaps such as tNopower, TCESS and tT_Terminate, need real measurements.

VerifyTimingParams in the data model switches on MPP_TimingParam. It computes a duration only for a few cases, Tinflee among them, and each is endPkt.dStartTime minus startPkt.dStopTime. Any other parameter falls through and keeps the -1 default. The TC4 validation probably passes tReping, so it always gets -1 and the window check fails no matter when the ping arrives. tNopower, TCESS and tT_Terminate are the same kind of end-to-start gap and probably hit the same -1.

I could add a separate helper for these, but the existing switch already expresses this measurement. So I'll add the four as stacked cases that share one subtraction. The summary comment should also stop saying "all three". Unlisted parameters still return -1.

A test should build a shutdown packet with dStopTime 10.0 and a ping with dStartTime 12.4, run TC4's ValidateSubTest, and assert that "TD_TC4 : Verify Treping" exists and passes. A 2.4 s gap lies inside the 1.92 s to 2.88 s window.